Several decision operations misbehave. An owner who also appears among the "to" recipients cannot update recipients, because the permission check refuses anyone holding that right. This happens even when the document allows recipients to update. Deleting decisions crashes when no per-decision delete parameters are sent. Reopening several decisions can attach one decision's comment to another whenever the reopened set is not in the same order as the requested IDs. Copying a decision reads the clock twice, so its start and decision dates can differ slightly. All of these should behave correctly and consistently.

The recipient-update path refuses the caller whenever `doc.HasRight(ssn.AccountID, DocRightsEnum.ToRecipients)` is true. That check sees neither ownership nor the document's flags. An owner who added themselves as a "to" recipient is locked out of their own document. So is a recipient on a document that carries `DocFlagsEnum.AllowUpdateCcRecipients`. I want the rejection to fire only when the caller is not the owner, holds the to-recipient right, and the flag is not set. Two other shapes are possible. I could drop the check entirely, but that would let any to-recipient rewrite recipients. I could make ownership the only test, but that ignores a flag the document already carries for this purpose. The name of that flag mentions Cc recipients, so I still need to confirm its meaning fits this path.

Copying a decision sets `DateStart` and `DateDecision` from two separate `DateTime.Now` reads. When both fall back to "now", the two values can differ by a tick or more. Capturing one `now` and comparing both against it makes them identical in that case. Otherwise it behaves the same.

In the delete loop, `decisionDeleteParam[i]` is indexed directly, both when calling `CanDelete` and when adding to `lstDecisionDeleteParam`. When the caller sends no parameter array at all, that throws a null reference exception instead of deleting. I'll resolve the element once into a local that is null when the array is null, and use it in both places. `CanDelete` then dereferences `decisionDeleteParam.ChangeStatusToCancel` unconditionally, so it needs a null guard. With no parameter, the cancel-instead-of-delete restriction for non-owner to-recipients simply doesn't apply. That is consistent with the caller not asking for a status change. I still need to look at what the earlier branch that appends `ErrorDecisionMissingDeleteParam` actually tests, so the two null handlings don't conflict. I also need to check that whatever consumes `lstDecisionDeleteParam` tolerates null entries.

In reopen, the loop walks `arrUnfrozenDecisions` and reads `reopenParams[i]`. It assumes that list lines up one-to-one and in order with `decisionIDs`. If the decisions are loaded in a different order, or any are filtered out, comments land on the wrong decision or the index runs past the end. Looking up the position with `Array.IndexOf(decisionIDs, arrUnfrozenDecisions[i].EntityID)` ties each parameter to its decision by ID. That is simpler than reordering the loaded list.

The reopen lookup has edge cases. If an entity ID is missing from `decisionIDs`, `IndexOf` returns -1 and indexing throws. I believe the unfrozen list is built from those IDs, but I should check. Duplicate IDs resolve to the first occurrence, which is acceptable. I am also assuming `reopenParams` has the same length as `decisionIDs`.

Tests should cover several cases. An owner who is also a to-recipient can update recipients. A non-owner to-recipient is rejected without the flag and allowed with it. Deleting with a null parameter array succeeds rather than crashing. Reopening two decisions whose load order differs from the request order gives each the comment it was sent with. A copied decision whose original dates are in the past gets equal start and decision dates.